The events service file carries using directives it no longer needs, namely the Documents.Types and Events.Types namespaces and a RecurringEventType alias. This clutters the file, raises compiler and IDE warnings, and can mislead readers about what the file depends on. These imports should be dropped while leaving behaviour untouched.

The file imports Storage.Server.Contracts.Documents.Types and Storage.Server.Contracts.Events.Types, and it aliases RecurringEventType to Storage.Server.Contracts.Events.RecurringEventType. The alias probably exists to settle a name clash between the Events and Events.Types namespaces. If nothing in the file still uses those types, the alias and both namespaces are dead weight. Before deleting anything I need to confirm there are no remaining references. If RecurringEventType is still used, Storage.Server.Contracts.Events stays imported, so the plain name should still resolve to the same type once the alias is gone, provided the Events.Types import goes too and nothing else brings in a second RecurringEventType.

I'll keep this as a pure cleanup and not touch any logic. Other files are getting similar unused-import trimming, so the same approach applies there. The test here is simply that the solution builds with no new ambiguity errors and the existing event tests still pass.